The base tests cover weapons and characters, but nothing exercises the base items flow. That flow covers equipping an item into a slot, buying a locked slot with parts, and upgrading an equipped item so its upgraded form's effect also switches on. A regression in slots, unlocking or item upgrades would go unnoticed. I want a test at the base that walks through all three steps through the UI, as a player would with the mouse. It should check slot lock states, the cards offered, effect activation and the parts balance.

Right now the test helper that sets up a session at the base takes the leader buffs and then the team as a params array of characters, and hands both to the host's AddBase. AddBase builds a fixed set of base pieces: the weapon repairer under the root, and the weapon panel and the character panel under the canvas. There is no way for a single test to bring in extra pieces such as the base item slots, the slots panel, the item inventory panel, the slot unlocker or the item upgrader. So a base items test cannot even get its scene built.

I could make AddBase always build the base item machinery. But that drags item inventories, slot managers and upgrade cost providers into the weapon and leader-buff tests, which don't want them. It also ties every test to one item list. Instead, AddBase takes a trailing params array of builders, each an Action<Transform> run on the canvas after the character panel and before the root is activated. Running them before activation matters, so the new parts' Awake/Start see a complete hierarchy. The host side then offers BaseItem to make definitions (with an optional upgrade) and BaseItems to return such a builder. Because the params slot moves to the builders, the team becomes an explicit Character[]. That means the existing calls in J30_Weapons and the leader-health test change to wrap their characters in new[] { ... }. Their behaviour stays the same.

For the test itself I want interaction that matches the mouse. That means hover first (TryToHighlight), let the engine run a little, then press the icon's button and run again. A small Click helper keeps that readable. Effects are scene objects named "Effect " plus the item id, and they may be inactive. So I look them up through Resources.FindObjectsOfTypeAll rather than FindObjectOfType. I do the same for the inventory panel, which is probably hidden until a slot is clicked.

The scenario is a medkit whose upgrade is medkit_plus, with the medkit added to the base item inventory and parts topped up to 100. I first assert two portraits: one unlocked, and the next shown locked. Clicking slot 0 should open the inventory panel. Its cards should be an empty choice (null) followed by the medkit, and the medkit's effect should still be inactive. Clicking the medkit card should equip it into slot 0 and activate its effect.

Next, clicking the locked slot and confirming should spend parts down to 60 and unlock it. A further locked slot should then appear, making three portraits. Last, I highlight slot 0 and press the "UpgradeBaseItem" action, then confirm. The medkit should report IsUpgraded, the medkit_plus effect should become active, and parts should land at 10. These exact numbers depend on the costs the host's builder configures, so they probably need checking against those settings.

Edge cases worth pinning are the null "unequip" card at the front of the list and the effect staying off before equipping. Another is that the upgrade adds the upgraded effect rather than only swapping state. I don't assert that the base medkit effect turns off after the upgrade. The intent is that the upgraded form's effect joins in, and I'm not certain the game deactivates the original.